When the home page syncs filing status from the tax bureau, the status rows it stores do not keep when the return was filed. The synced status should carry the actual filing time, so users and later checks can see when each filing happened.

When QueryStatusData pulls the bureau's filing records into the status table, it probably builds each status row without setting SendTime, or sets it to something other than the moment of filing. The bureau's response appears to carry filing details, and the row should take its time from there rather than being left empty. The fix belongs in the sync path in AccountBusinessLogic, and in whatever maps the bureau's records onto the status entity. StatusDao may need a look to confirm that it saves and reads back SendTime.

For the test, I am extending the gateway test that files ZZ038. After the filing is sent and received, it calls QueryStatusData. It then loads the status list through StatusDao.GetStatusList(account.Id, null, true) and takes the single row with SbxmId 3. That row's SendTime must fall within the last five minutes, which allows for clock drift and slow round-trips. The existing checks on voucher and pzxh stay as they are.